Several scripts, MissileMover among them, still cast the result of Instantiate with "as GameObject" or "as Transform". The generic Instantiate already returns the prefab's own type, so these casts are redundant noise. The spawn and effect code should read cleanly without them and behave exactly as before.

In MissileMover, both collision paths spawn collisionEffect at the missile's position and rotation. Each casts the result "as GameObject", passes it to Destroy with a one-second delay, and then destroys the missile. Since collisionEffect is typed as a GameObject field, which I should confirm, the generic Instantiate<T> overload already returns GameObject. That makes the "as" cast a no-op that only hides the real return type. I am dropping the cast and leaving the arguments, the null check on collisionEffect, and both Destroy calls untouched.

The same pattern appears in EnemyRobotShooter, EnemyTank, PlayerCarController and GameManager, where enemies are spawned "as Transform". I am cleaning those up together so the style stays consistent. The one risk is a field declared as UnityEngine.Object, or as a type different from the assignment target. Removing the cast would then fail to compile rather than quietly yield null, so a successful build is the real check. A quick play test should confirm the effects still appear and disappear after one second.